The project XML that the tool reads now uses `yide` as its root element. Several places in the tendering form still query paths under the old `lantenia` root: the file tree for a given category, the skip-validate list, and the fileinfo items that carry a `pdf` attribute. Against a current project file these queries match nothing. Files are silently left out of the tree, validation exceptions are ignored, and the PDF entry is not found. All project XML lookups should resolve against the `yide` root so that opened projects behave correctly. Unused `using` directives in the touched files can be tidied at the same time.

This form calls `g_strXmlPrj.SelectNodes` with root-anchored XPath strings. One is "lantenia/filetree/group[@catagory='{0}']/item", used when building the file list per category. Another is "lantenia/skipvalidate/item" in `GetSkipValidate`. A third is "lantenia/fileinfo/item[@pdf]", used when locating the PDF. Project documents are rooted at `yide`, as the new version/history handling assumes with its "yide/version" and "yide/history/item" paths. So each of these queries returns an empty node list. Nothing throws. `GetSkipValidate` returns its empty `ArrayList` early, the category loop simply doesn't run, and the PDF loop finds no node. That silence is why the failure is easy to miss.

I could make the root configurable or query relative to `DocumentElement`. But every other file is being moved to the literal `yide/...` prefix, for example the displayfield and filetree queries elsewhere. Keeping the same literal style keeps grep-ability and consistency. A relative query would also hide a wrong root instead of surfacing it. So I'll just change the prefix in each string.

I still need to search the whole project for any remaining "lantenia" literals, including in BLL helpers and XML templates. I'll also drop the `using` lines here that look unused: DevExpress.XtraGrid, XtraBars.Helpers, ZBTools.DAL and WebService. The build should confirm nothing still needs them. A test should load a small `yide`-rooted project with a categorized filetree group, a skipvalidate item and a fileinfo item with `pdf`. It should then assert that each query yields the expected nodes, including that the catagory filter still selects only matching groups.